The gameplay controller has picked up small bits of clutter that make it harder to read and that trip compiler and IDE warnings. The zoom code fetches the main camera's Camera component from a reference that is already a Camera. The timer label is built with an oddly written format string plus a needless concatenation. completeTime computes a formatted string that is never used. The gun-hiding lines walk the hierarchy through repeated .gameObject.transform hops. I want these tidied so the file is cleaner and warning-free, with zoom, the timer display and the result screens behaving exactly as they do now.

Camera.main is already typed as a Camera, so calling GetComponent<Camera>() on it looks up the very component I already have. Setting fieldOfView directly on Camera.main does the same work. The zoom logic stays as it is: initFOV minus 2 per slider unit while zoomed, restored to initFOV when the zoom effect ends.

The timer text uses the format "{00:00} : {01:00}". Composite format indices parse as integers, so 00 and 01 mean 0 and 1, and the output is two zero-padded fields. I can write "{0:00} : {1:00}" and produce the same string. The leading "" + concatenation adds nothing, so I assign the formatted string straight to gamePlayText[1]. In completeTime, min, seconds and displayString are computed, but the method then writes changetimer2.ToString() into gamePlayText[8]. The formatted value is dead, so I drop it and keep what actually reaches the UI. Whether that label should show mm:ss is a separate question that I am not deciding here.

The two places that hide the active gun call playerOff.transform.GetChild(0).gameObject.transform.GetChild(...) and so on. GetChild already returns a Transform, so chaining GetChild calls directly reaches the same child. I only go through .gameObject at the end to call SetActive(false). Index 0, then GunSelections.GunCount, then 0 again are kept exactly. Out-of-range behaviour does not change if GunCount does not match the hierarchy.

A few sibling scripts get the same kind of cleanup, since the same patterns appear there. Those are the redundant gameObject.transform hop before GetComponent in bottleInstantiateControl, the unused PlayerPrefs readbacks in the two sound controllers, and the unneeded `as GameObject` cast in Explode. None of this should change behaviour, so a check should confirm three things. The zoomed FOV is still initFOV − 2·slider and resets on unzoom. The timer label still reads like "01 : 05" for 65 seconds. The current gun's first child is still deactivated on both result paths.